In the deposit calculator's daily mode, when the term ends before the opening day-of-month, the schedule drops a whole month. For example, opened 20 March and ending 10 June, May gets no row. A term that ends inside the opening month bills the closing part from the 1st instead of the opening day. Both modes, with and without capitalisation, should count each month exactly once.

In day mode, numKolPer is a number of days. The monthly loop runs while dtNow.AddMonths(i), the monthly anniversary of the opening date, is not after the end date. Take a deposit opened 20 March for 82 days, ending 10 June. The 20 May anniversary passes, but 20 June does not, so the loop stops after April's row. The closing part then charges only June's 10 days, and May is lost. For a 5-day term ending 25 March, no anniversary fits, and Days is taken as the end date's day of month, 25, instead of the 6 days from the 20th.

I'll compare the first day of the anniversary's month, not the anniversary itself, against the end date. Then every month that the term reaches gets its row, and the 100-day example ending 28 June still gives the same rows. For the closing part, when i is still 1, I subtract the opening day minus one. The loop condition must change in both the capitalised and plain branches. The Days calculation in the plain branch probably needs the same fix, and that still needs a look. The test should cover both branches and both terms. It should pin the row numbers and check that the last row's interest equals balance × 10 × days / 36500, with 10 or 6 days.